When a device that is already in the commissioned list is commissioned again, it gets a new Crestron device ID instead of keeping its current one. Reading the config file from the processor can also fail to parse. Re-commissioned devices should keep their ID, and config files should load reliably.

Today, after commissioning, I look up `existingDevice` by NodeId. But I still give `commissionedDevice.CrestronDeviceId` the max ID in `CommissionedDevices` plus one, or 1 if the list is empty, whether or not a match was found. So re-commissioning the same node moves it to a fresh ID and breaks any processor program bound to the old one. The fix is to reuse `existingDevice.Device.CrestronDeviceId` when there is a match, and fall back to the max-plus-one rule only for new nodes. A sibling view model has the same logic and needs the same change. A test should check that a repeat NodeId keeps its ID and a new node still gets max+1.

For the config download, `MemoryStream.GetBuffer()` returns the whole internal buffer. That includes unused capacity past the written length, so the JSON string can end with stray NUL characters. `ToArray()` returns only the bytes that were written, which is what I want to deserialize.